The gyro camera begins the session facing a different direction depending on which way the device is pointing when tracking starts. It should begin looking the same way whatever the device's heading, because the start rotation is meant to cancel out the initial heading.

StartTracker takes the device's forward vector from _gyro.attitude and flattens it by zeroing y. It then builds _startRot from a yaw of 90 plus atan2(forward.x, forward.z). That treats y as up. In the gyro's frame, though, z is up. So flattening y throws away part of the heading and keeps the tilt component. The angle that results does not follow the way the device is actually facing, and the start rotation fails to cancel it.

The fix is to flatten z instead and take the heading from atan2(forward.x, forward.y). That angle also rotates the opposite way relative to the yaw, so the sign in front of it flips to subtract from 90. The 90° pitch in the Euler stays as it is. If the device points straight up or down, the flattened vector is zero, and I keep the comment that says so. A test should hold the device upright, start the tracker at several headings about the gyro's vertical z axis, run UpdateTracking for a while, and check that the camera's resulting forward vector is the same every time.